On the expense page, the pre-approval icons stretch across both grid columns along with their label. They should sit only in the left column, as the other left-side controls in the form do, so the layout lines up and the icons stop taking over the right column.

In the grid for the expense form, the pre-approval section has a label placed at row 6 with a column span of 2. Right after it comes a horizontal StackLayout holding the tappable icons, wired to OnPreapprovalImageTapped, and that layout also gets a span of 2. The comment above says both span the two columns. Because the icon row covers both columns, it does not line up with the rest of the form and fills space on the right that it should leave alone. I want the label to keep spanning both columns and the icons to stay in column 0.

The smallest fix is to set the stack layout's span to 1 and reword the comment to match. I'm keeping an explicit call with 1, even though that is the default, so the intent is plain to whoever reads it next. I still need to check where the stack layout is added to the grid, probably with column 0 on the next row. I also need to check whether anything else is meant to sit in the right column beside it. The tap gesture stays attached to the whole stack layout, so taps still work, just over a narrower area. A UI check should confirm that the icons render only in the left column and that tapping them still fires the handler.